The player controller sometimes keeps broken references to its motor, animator, action coordinator or roll controller. This happens when a serialized field holds a missing or destroyed component. It should re-fetch these components from the same GameObject, so movement, animation and rolling keep working after scene or prefab edits.

Right now ResolveReferences checks motor, animator, actionCoordinator and rollController, and the initialization path checks rollController, with `is null` before falling back to GetComponent. Those fields are probably Unity components. A Unity object whose native side is gone, or a serialized reference to a removed component, is not a C# null. Unity's overloaded equality reports it as null, but `is null` skips that overload. So the check says "present" and the code never calls GetComponent, and later use throws a MissingReferenceException or silently does nothing.

The fix is to switch these checks to `== null`, which uses UnityEngine.Object's equality and treats destroyed or missing objects as null. I keep the same fallback logic and change only the comparison. Other `is null` or `?.` uses on Unity objects in the project still need a look. A play-mode test should assign a component, destroy it, call the initialization, and check that the field now points to a live component that GetComponent returns.